The map-intro and upgrade-tutorial tests are harder to read and less exact than they should be. The upgrade test mixes raw console commands with the usual action helpers and reuses one text buffer, so a "contains" check can match text from an earlier command instead of the screen being shown now. The map-intro test only checks that the popup text changed after tapping the mission preview, not that the popup is gone, and it also leans on a second, locked preview. The tests should drive the UI one way, check only the current screen, and confirm the popup closes.

In the upgrade tutorial test, the steps up to the inventory go through `Actions`, but the weapon button is pressed with `Player.Commands.Run("action WeaponButton", shown)`, followed by `Run("screen", shown)` into the same `StringWriter`. The check for "HeaderText: Weapon Box" then runs against everything written to that buffer, including the action command's own output. Later checks do reassign `shown` to a fresh writer before `Player.Screens.Print`, but they repeat the same three-step dance each time. So one assertion can pass on stale text, and the rest are noisy.

I'll add a small private `Screen()` helper next to `Popup()`. It prints `Player.Screens` into a new `StringWriter` and returns the string, so each call reflects only the current screen. With that, "WeaponButton" can go into the existing `Actions` call like every other step, and the console-command path drops out of this test. I prefer this to keeping `Commands.Run` and clearing the buffer by hand, because the test stays on one input route and nothing carries over between checks. The `[UpgradeButton]` plus `Environment.NewLine` checks keep their exact form. Only where the text comes from changes.

In the map-intro test, the current code taps "Menu_MissionPreview 2" and expects the popup to still read "The boss is waiting", then taps "Menu_MissionPreview" and only asserts the text is different. That second check would pass even if a different popup opened. `Action` returns `Popup()`, and I'm assuming `Popup()` yields null when no tutorial popup controller is found. That needs a quick look at its body before I rely on it. If so, `Assert.Null(Action("Menu_MissionPreview"))` states the real expectation: the popup is dismissed. I'll drop the locked-fight step and shorten the comment to cover only the blocked finger. The check that `GetFinger()` is false while the blocker is up stays. So do the branch-complete and finger-restored checks afterwards.

This is test-only, so the things to pin down are these. The weapon-box header is on the current screen after the weapon button. The upgrade button shows in both details views. The upgrade starts and completes the branch. Tapping the mission preview leaves no popup behind.